Two problems in trading. First, pressing the market button on the open market lists every booth I own, from all districts, when it should list only my booths in the current district, as the other listing already does. Second, when the bag filter matches nothing in the bag, the bag has no cells, and dragging an item from the store onto the bag no longer buys it. Both should behave normally.

In BoothShichang, the branch that fills boothitemcos with "我的摊位" walks the whole Myboothlist. It pops a BoothItem for every entry without checking district, and a comment even notes that it is unfiltered, unlike the first branch. The fix is to skip entries whose type differs from bm.type, matching the other branch. The test builds booths in two districts, opens the open-market view, calls BoothitemCreat(true) and asserts the title text and that the only BoothItem boothid is 1.

The bag problem is in BagManager.OnPointerEnter. It sets ItemIcon._instance.item to bag_cos.GetChild(0), so it needs at least one child. When the filter hides everything, bag_cos is empty, and the drop is probably never seen as onto the bag. I could teach ItemIcon or the buy path about a bag target with no item, but the rest of the flow identifies the bag by that child Item. So when the bag is empty I pop an Item from LomList, parent it under bag_cos, give it an empty Initialize(0, "", 1), and push it back. I expect ItemPush to hide it while it stays a child, which still needs checking. The test starts the bag with an item the filter hides and asserts zero children. It then buys 5 once and 4 twice and expects ids 5 then 4, with both money texts "3".